The progress code is full of bare numbers for game-wide sizes and rules: 3 daily rewards, 7 level-unlockable cars, 3 level-unlockable skins, 9 maps, 2 map types, 4 sections per map, 4 medal kinds, and a ×4 experience bonus for the final section. Other parts of the game repeat the same numbers on their own. Changing any of them means hunting down every copy, and missing one can quietly break save files or progress sync. These values should be defined once and shared by all code, with the game behaving exactly as it does today.

Right now the static progress class hard-codes its sizes everywhere. AddDailyRewards sets leftDailyRewards to 3. The level-unlock loop walks car ids 0 to 6 and caps skins at Math.Min(skins.Length, 3). IsNextMapAvailable treats a section below 3 as always leading on. IsSkinBuyable is skinId > 3. GhostTime and Record allocate [2, 9, 4] arrays and walk them with literal bounds. The server/local merge loops over 4 medals and multiplies experience by 4 when mapSection + 1 == 4. The same facts turn up again in the skin requirement assignment, Award.Set, the garage colour swatches, the map-selection medal counters, and the Summary medal loop. These numbers only describe the game's shape, so they should come from one place.

I'm replacing each literal with a named value from the shared Engine settings: Engine.Map.amount, typeAmount and sectionAmount, Engine.carsAmount, Engine.medalsAmount, Engine.Account.dailyRewards, Engine.Account.fullMapExpMultilier and Engine.Progress.unlockableSkins. Those names are used in the sibling files too, so every caller reads the same definition. I could have added private constants to this class, but that would only move the duplication, because the garage, map menu and summary code need the same numbers. The multiplier name is spelled "Multilier", and I'm keeping it as-is so it matches the other call sites.

The serialization is the part to handle carefully. GhostTime(Parser), GhostTime.ToText, Record(Parser) and Record.ToText all read and write flat streams in the order mapId, then mapType, then section, and the comment says that order must match. I'm only swapping the bounds and leaving the loop nesting alone, so the stream layout stays the same as long as the values match today's 9, 2 and 4. If someone later changes Map.amount or sectionAmount, existing saves will be read with the wrong stride. That is a data-migration concern this refactor does not take on, and it should be noted next to the constants. The merge loop nests mapType first, but it indexes by name and doesn't touch the stream, so its order doesn't matter.

Two call sites use the same unlockableSkins value but different comparisons. The skin cap uses it as a count, while IsSkinBuyable and the garage check use a strict > test against it. That keeps today's behaviour exactly, since 3 was the literal in both places. I notice the two imply different edges around skin index 3, and that is probably worth a separate look rather than changing it silently here. The medal loop bound must stay equal to Award.medalsExp's length and to the Summary medal count, which now share medalsAmount. Summary still needs one more sprite than that.

Other files change alongside this one. The skin and colour requirement assignment now takes its step values and bounds from Engine.Progress and Engine.maxSkin/maxColorVariants. Award.Set uses the same final-section multiplier. The map menu uses Map.amount for tiles and counters. Exp pulls maxLevel, requiredExp and expMultiplier. Summary's CutScore divides by Engine.Time.hiddenDecimals. The car wheel turn rate moves to Engine.Car.Wheel.rotatingSpeed. Each needs its Engine value to equal the literal it replaces, and I still need to check those definitions once.

Tests should pin down that nothing changes. A fresh Record and GhostTime should serialize to the same token count and order as before, and parsing that output should round-trip. Merging a local gold medal missing on the server should add Award.medalsExp for gold on a normal section and four times that on the last one, which the comment puts at 2800. IsNextMapAvailable should return true for sections 0 to 2 and defer to IsMapUnlocked on section 3. AddDailyRewards should still grant three rewards.